The attribute-parsing handlers still read the token through the old reader accessors (`Value`, `Name`, and `Key` in some files). The reader's accessors are being renamed to `CurrentValue` and `CurrentName`, so every handler needs to use the new names to keep building and behaving the same.

This handler trims the token's text. It hands the text and the attribute name to `CssValueHelpers.TryParseInherit` and returns if that succeeds. Otherwise it parses an expression with `CssParser.ParseExpression` and adds the result under the attribute name on `target.Attributes`. Parsing does not need to change. The only problem is that it reaches the reader through `token.Value` and `token.Name`, and `XmlTokenReader` is moving to `CurrentValue` and `CurrentName`. A thin alias on the reader is possible, but keeping two names for the same thing spreads confusion, so I'll switch callers directly.

All three accesses here must change together, including the name passed to `TryParseInherit`. Sibling handlers need the same sweep. Some of them use `param.Key` instead of `Name`, and some have other helpers being renamed too, such as `TryParseInt` to `ParseInteger` and `ReportInvalid` to `ReportInvalidValue`. It is probably worth searching the project for any remaining old accessor uses. Tests should confirm that "inherit" and a valid expression are still stored under the same attribute name, and that invalid input still reaches the else branch.